In the raster ribbon, the colour table menu does nothing when opened. It has no content and its toggle is a no-op. It should show the active colour table's name and offer the colour tool and help. Closing should happen only when explicitly asked.

Today ColorMenuControl is a compile-only skeleton: a bare UserControl whose ToggleColorPopup(bool) ignores its argument. The other ribbon menus (colour stretch, hillshade, display settings, create raster, band mapping) are the same kind of skeleton. So rather than hand-building a Popup in each one, I put the shared behaviour in a base class, RibbonMenuControlBase. It owns a Popup placed below the control with StaysOpen false and exposes TogglePopup(close) along with the AddButton and AddLabel helpers. Each menu then only declares its items. This beats the XAML-per-menu approach the name UserControl suggests, because the menus differ only in a few bindings.

The colour menu gets a label bound to ActiveColorTable.DisplayName and buttons bound to AdvancedColorCommand and HelpCommand, captioned from Strings. The toggle semantics need care. When close is true the popup must end up closed whatever its state; otherwise it flips. Clicking a button should also close the popup. A test should pin both toggle cases, and the bindings resolving against a view model that has those paths. Whether the ribbon host passes true where it means "force close" still needs a look.